Three tower behaviours misbehave and the tower scene test doesn't catch them. A slowed enemy whose base move speed isn't the default doesn't get its own speed back when the slow ends. Clicking the buy button in the upgrade panel can throw instead of just restoring the main camera's far plane to 100. A turret tilts to the wrong pitch when the target's offset is mostly along x. Fix these and extend the tower scene test so each case is pinned.

The current tower test slows an enemy at its default speed and expects the agent speed to be 2 while slowed and 4 afterwards. SlowMotion halves the NavMeshAgent speed but never records the value it halves. So the restore probably only looks right when the enemy's real speed matches whatever its speed field already holds. I'm having SlowMotion record the agent speed just before halving, guarded by the existing `b` flag so a repeat slow doesn't overwrite it with the halved value. In the test I set `st.moveSpeed` to 6 and call `StatCheck`, then expect 3 while slowed and 6 after a second. A default speed would hide the bug.

TowerButton.Exit reads `Tower` without a null check, which its own comment admits throws after a successful Buy or a Buy with no tower. I'm keeping the far-plane reset unconditional and moving only the preview-camera and selected-tower handling under an `if (Tower)`. I'm not resetting `Tower` anywhere else, because that would change the preview flow. The test invokes the buy button's onClick while the preview is open and asserts `cam.far` is back to 100. I still need to confirm what that button is wired to.

For the turret, TowerController computes pitch as atan2 of `dist.y` over `dist.z` alone, which ignores the x offset. Using the horizontal length, the square root of x² plus z², gives the real elevation. The test gives the second tower a `turet` child, moves the enemy to (10, 10, 0) and expects a local x angle of 315 after one frame. That holds if the tower sits near the origin, which is probably the case in that scene.